On high-DPI devices the main menu no longer opens in the right place above the menu button. The button and form are scaled to the screen, but the menu's vertical offset is a fixed pixel value. The menu should open above the button at any screen density.

In MenuButton_MouseDown, MenuTop is set to -400, or to -110 when the primary screen is exactly 320 pixels high. MainMenu.Show is then called with that raw value as the Y offset relative to MenuButton. The form's layout is scaled by a size factor, but this offset is not. So on a scaled display the menu's position relative to the button no longer matches the layout it was tuned for. The fix is to multiply MenuTop by MobileContext.SizeFactor and cast the result to int at the call. The two base values, and the 320-pixel special case that picks between them, stay as they are.

Scaling at the single call site means both branches get the same treatment, rather than each constant being scaled separately. I still need to check that MobileContext.SizeFactor is set before the control receives input, and that it is 1 on unscaled screens, so existing placement is unchanged there.

The comment should also say that the offset follows form scaling. A test should pin down that a size factor of 1 leaves the offsets at -400 and -110, and that a larger factor moves the menu proportionally further up.